ApprovalStore and ResearchJobsStore each carry their own identical copy of the background polling logic. That logic covers starting a timer once, stopping and disposing it, and swallowing network, timeout and JSON failures so the next round can retry. Keeping two copies invites drift. Polling should behave the same for both stores and live in one place, with each store's public StartPolling/StopPolling unchanged.

Today each store holds a nullable ITimer guarded by its `gate` lock. StartPolling creates the timer only if none exists, using `clock.CreateTimer` with PollInterval as both the due time and the period. StopPolling disposes the timer and nulls it. PollOnceAsync awaits the fetch and drops HttpRequestException, TaskCanceledException and JsonException. ApprovalStore fetches with FetchPendingAsync and ResearchJobsStore with FetchJobsAsync, but everything else is duplicated word for word. I'll pull it into one small internal helper. It takes the fetch delegate, the TimeProvider and the interval, and has its own lock. Each store builds it in the constructor from its `clock` and PollInterval and forwards Start/Stop to it.

The stores' `gate` is still used elsewhere, probably for state updates, so it stays. The helper's own lock must keep Start idempotent and allow Stop before Start or twice. A test using a fake TimeProvider should pin down three things: nothing fires before the first interval, repeated Start doesn't create a second timer, and a failing fetch doesn't stop later rounds. I also need to fix a CallSessionTests fake whose unused Failed event probably trips a warning, by giving it empty add/remove accessors.